The game host builds the HUD, but its buttons are never placed or wired. The tests therefore reach the HUD's actions by attaching a fresh eHUDClick to a throwaway GameObject and calling its methods directly. That skips the HUD a player actually clicks. The HUD should carry clickable buttons, each routed to its eHUDClick handler, so tests can drive it through real clicks.

Setup places the hub completion, wires the chat handlers and places the upgrade button, but nothing puts buttons in the HUD's container. So a test can't click "Attack" or "Vault" the way a player would. It has to call the handler on a detached eHUDClick, which never touches the HUD's own component or its state. I want the container to hold one UIButton per public instance method declared on eHUDClick. Each button is named after its handler and bound through the existing OnClick helper to the eHUDClick on the HUD object. Reflecting over DeclaredOnly methods saves me from listing each handler by hand, and it keeps the button names matching the handler names tests already use, such as MenuBtnClicked and inventoryBtnClicked. Inherited MonoBehaviour methods are left out. If a public method on eHUDClick isn't really a click handler, it still gets a button, which I think is harmless.

With the buttons in place, tests can notify OnClick on the child found by name under the HUD container instead of building a fresh eHUDClick. That affects the market, quest and base tests. Any test whose flow depended on the bypass needs a look. For example, after a battle returns to the raid list, a real click probably has to back out of that list first. Tests should show each click reaching the HUD's actual handler.